The existing window tests open the form directly, so nothing checks the real program entry point. Launching the app should bring up the main window listing every saved tester and leave the background dequeuer switched on. Without a test, a broken startup could ship unnoticed.

The other tests in this class build a TWinForm through an Open helper and drive it directly, so WinMidevik.Units.WinMidevik.Main is never exercised. Main probably runs Application.Run, which blocks until the window closes. That means the test cannot inspect the form after the call. I'll hook Application.Idle with a handler that unsubscribes itself on first use so it fires only once. It finds the single open TWinForm, counts the rows in "DataGrid1" with the existing Grid and Rows helpers, and closes the window, which lets Main return.

Before calling Main I set WinFormDequeuer.Active to false, then assert afterwards that startup set it back to true. For the expected count I start a fresh TWinMidevikEcoSpace, activate it, and evaluate "Tester.allInstances". That ties the grid to whatever is persisted instead of a hard-coded number. shown starts at -1, so an idle handler that never runs fails the comparison. I'm assuming other tests don't leave stray TWinForms open, or Single() will throw. That still needs a look.